The method that waits for a remote task's status file polls a local temporary copy but never deletes it, so temp files pile up on the management machine with every deployment. It can also throw when the status file is empty. The temporary copy should always be cleaned up, even on failure, and an empty file should simply count as "not done yet".

Right now the polling loop sleeps 20000 ms each pass and reads the first line of `tempFile` through a `StreamReader`. It logs that line via `VerboseLogMessage` and checks `StartsWith("Done")`. It keeps going while `bComplete` is false and `deltaTime.Minutes < 5`, then returns `bComplete`. Nothing ever removes `tempFile`, so each call leaves one behind. If the status file exists but is empty, `ReadLine` returns null, and `StartsWith` throws a null reference exception. That exception escapes the method and also skips any cleanup.

I'll treat a null first line as an empty string, so the loop just polls again. I'll wrap the whole do/while in try/finally and call `File.Delete(tempFile)` in the finally block. Deleting inside the loop would be wrong, because the file is probably re-fetched or reused on each pass. `File.Delete` doesn't throw when the file is absent, which covers a run where the copy never appeared. A test should check that an empty status file no longer throws and that the temp file is gone after both a successful return and an exception.